AI tuning files don't survive a change of device language. Decimal values are saved and loaded in whatever number format the current culture uses. A file saved on a device that writes decimals with a comma then fails to load, or loads wrong values, on a device that uses a dot. Reading also only works when there are exactly five wait-for-player distance/chance pairs. The race scene uses two, so loading throws. Files should load back to the same values on any device, with however many pairs were saved.

Right now `write()` turns every float with a plain `ToString()`, and `read()` parses each one back with `float.Parse` on the same node position, also with no culture. Both follow the current culture, so a value like 2.5 saved under French settings comes out as "2,5". Under an English culture that text either fails to parse or becomes a different number. Booleans are unaffected because their text does not depend on culture. The ints in `waitForPlayerDistance` are plain digits and are probably fine too. The floats are the real problem: `overridedSpeedFactor`, the boost and distance values, the change-path delays, and the percent chances.

I'll pin the format to `CultureInfo.InvariantCulture` on both sides, for every float written and every float parsed. I could instead set the thread culture around the save and load. That would be easy to forget or leak, and it could change formatting elsewhere in the game. Passing the culture at each call keeps the fix local and obvious. The same treatment is going into the ship parameters and the cloud best-lap string, so all of them agree on one format.

The second fault is in how `read()` handles the wait-for-player pairs. `write()` emits one distance/chance pair per entry of `waitForPlayerDistance`, whatever the count. `read()` instead assigns indices 0 to 4 from nodes 25 to 34. With fewer than five pairs it throws on a missing node, or writes into a list too short to hold them. Extra pairs beyond five are silently dropped. I'll build fresh lists and walk from node 25 in steps of two while both nodes of a pair exist, so the loaded lists match what was written. A stray unpaired last node is ignored rather than crashing. Files with five pairs still load the same way, since the positions before 25 are unchanged. I'll also update the comment in `write()` that says `read()` takes the pairs by position regardless of names.

There is one edge case to check. A file already saved under a comma culture would now be parsed as invariant. Depending on number styles, "1,5" might be rejected or read as a grouped number, not as 1.5. The bundled tuning files probably need a look, and perhaps re-saving, to be sure they are in dot format. Reading also still depends on the child nodes being exactly the written elements. The writer doesn't indent, so that probably holds, but it is worth keeping in mind.

I'll also declare the `XmlWriter` with `using`. Then the underlying stream, which `CloseOutput` ties to the writer, is released even if a write throws partway through. Otherwise the file could stay locked for the next save or read.

The test should write ship and AI parameters under fr-FR, switch to en-US, and read them back. It should use two-pair lists, as the race scene does, because that exercises the old five-pair assumption. It should then check that the read percent chances equal the written ones, and that a plain float such as `bonusDistance` matches. Restoring the original culture in a `finally` keeps the change from leaking into other tests. The existing round-trip check, that re-writing a read file produces identical text, should keep passing under the new format.